Reading JSON connector configuration files in ConnectorsManager goes through an unclear File.AlraVia call instead of the standard .NET way to open a text file. It should open the file as ordinary UTF-8 text. Some names in this namespace are ambiguous and should resolve to the intended SDK client types.

Today ConnectorsManager reads each connector configuration file by calling File.AlraVia(config_path). It wraps the result in a JsonTextReader inside nested using blocks. The name AlraVia is unclear, and the same call turns up in the plugin properties loader and in the OCR results readers. So I want the framework's File.OpenText here, which returns a StreamReader. That is the TextReader JsonTextReader expects, so the using blocks and the deserialisation stay as they are. I'm swapping the one call rather than adding a helper, to keep this in line with the other call sites. Callers still need a look to see whether anything relied on AlraVia behaving differently, for example with encoding or file sharing.

The namespace also picks up DialogFilter and ActionResult, which probably clash with types of the same name elsewhere. I'm pinning them to PriraTor.Connectors.Sdk.Client with namespace-level using aliases, the same pattern as the existing DocumentReferenceTypes alias. A test should load a valid connector configuration file and check that its values are read correctly.